Three problems in the ExplorerBar format style code. A style with only a custom font size set is not treated as having font settings, so the size is ignored. Blended background brushes come out mixed the wrong way round. The SpecialGroupHeader predefined style shows a flat dark background instead of the intended Control-to-ControlDark horizontal gradient.

The check that reports whether any font property is customised tests font, fontBold, fontItalic, fontStrikeout and FontUnderline, but not fontSize. A style whose only change is a non-zero fontSize therefore looks unmodified, and the size is probably dropped wherever that check decides whether to build a custom font. I am adding the fontSize != 0 test beside the others. In the solid background brush path, when RealBlend is non-zero and BackColor is set, BlendColors is called with BackColor first and BlendColor second. That weights the result opposite to what the blend amount means, so I am swapping those two arguments and leaving alpha and backColorAlphaMode where they are. I should check BlendColors' parameter order to confirm which argument the blend amount weights.

In the SpecialGroupHeader case, defaultBackColor is assigned twice. The second assignment, ControlDark, overwrites Control, and no gradient colour is ever set, even though the gradient mode is Horizontal. The second assignment should go to defaultBackColorGradient instead. Tests should cover three things: a style with only a font size set reports font settings, the blended brush colour at a partial blend, and the SpecialGroupHeader defaults for back colour and gradient colour.